The beam calculation controller publicly exposes the last calculated design and a vertical ruler height, apparently unused. This dead surface invites callers to depend on state the controller doesn't mean to publish and muddles its API. It should expose only what consumers use.

Today the controller offers calculatedModel, which returns calculatedModel_ under resultsLock, and verticalRulerY, a locked getter and setter over verticalRulerY_. Beside them sit fullResults, rulerResults and horizontalRulerX, which stay as they are. My reading is that nothing outside reads the last design through calculatedModel or moves a vertical ruler through verticalRulerY. Before dropping them, I still need to search the whole solution, including views and bindings, to confirm that. The same cleanup reaches the numpad, whose displayText getter also seems to have no readers.

I'd rather delete the two properties than mark them obsolete. They are thin wrappers with no logic, so keeping them only adds API to maintain. The backing fields still need a look. If FullAnalysisComputation or the ruler reading still uses calculatedModel_ or verticalRulerY_ internally, they stay; if not, they go. The build is the main check here. A test should confirm that fullResults, rulerResults and horizontalRulerX behave the same after a calculation and that BeamCalculated still fires.